After a FroBall glide the player's FroBall never fully stops. The leftover glide speed can end up hovering around zero instead of reaching it, so the character keeps drifting or jittering. A glide should slow down and then come to a clean stop.

Right now, in PlayerControl, froBallExtraMovement moves the player each frame and is then pushed toward zero by a fixed froBallMovementDecay. A negative value gets the decay added and a positive value gets it subtracted. Nothing clamps at zero. If the remaining speed is smaller than one decay step, it overshoots to the other sign. The next frame pushes it back, so it can bounce between small positive and negative values forever and the player never comes to rest. It stops only if the values happen to land exactly on zero. Mathf.MoveTowards(value, 0, decay) does the same per-frame step from either side but stops at zero, which removes the overshoot in one line. The per-frame (not time-scaled) decay stays as it is.

AIControl has the same sign-branching decay for its FroBall and needs the same fix. A test should let a glide finish, record the X position, wait longer, and assert it has not changed. It should do this for both a human FroBall and a computer-controlled one.